Under Mono, when the client restarts itself (for example to pass on the username and password), the new copy can start before the freshly created settings key reaches disk. It then makes a key of its own and cannot read settings saved with the first one. A new key should be on disk at once.

When `GetGuidPassword` finds no "Guid" value, it makes a new GUID and stores it with `Registry.SetValue(Program.registry, ...)`, then returns it. On Windows that is enough. Mono, however, keeps registry changes in memory and writes them to its values file only seconds later or at exit. The restart path starts a second process while the first is still running, so that copy finds no key, makes its own, and the settings saved with the first key can no longer be read. Delaying the restart or waiting for the old process to exit would only narrow the window. Flushing the key right after writing it removes the cause, so I open the same subkey writable and call `Flush`. I get its path by cutting the `Registry.CurrentUser.Name` prefix and the separator off `Program.registry`. This relies on `Program.registry` starting with that hive name, which I still need to confirm.

For the test, I extend the existing restart test and rename it to cover both credentials and the settings key. It saves the current GUID, deletes the "Guid" value, and calls `GetGuidPassword` so a new key is made. It then asserts that the new value already appears in Mono's values.xml under the user's .mono registry folder. Because it reads that file, it assumes a Mono run. A finally block writes the old GUID back so other tests and real settings are left as they were.